The empty hook methods that callers use to force a class's static setup have unrelated names on every class (fib, fgh, fji and so on). Call sites are hard to read and hard to keep right. Every class should use one consistent name for this hook.

Today the static constructor of XmppXmlRpcServer calls RpcServerBase.fib() before it creates its logger and registers the XmlRpcPacketProvider. The asynchronous handler constructor calls RpcThreadFactory.fgh() before it builds its thread factory. These targets are empty, marked SpecialName, and some are NoInlining. Their only job is to make sure the target type's static initialization has run first. Because each class has its own unrelated name, a reader can't tell what fib or fgh does. Any rename also means tracking down every caller by hand.

I could drop the calls and rely on the runtime's lazy type initialization, but that risks changing initialization order. RuntimeHelpers.RunClassConstructor would also work, but it is heavier than a direct call. I'll keep the explicit calls and only give every hook the same name, __clinit.

Subclasses such as DirectRpcServer declare their own __clinit while extending RpcServerBase. That probably hides the base method, so callers must qualify it with the type name, as they already do. Whether the compiler warns about the hiding still needs a look. All declarations and callers, including Context and Server in the jetty code, have to move together or the build breaks.

A test should confirm that the project builds and that static setup still happens first: the logger is set, the IQ provider is registered, and the thread factory carries the "AsynchronousExecutor[name]" label.